The file-system pages of the admin servlet are hard to read and review. Several methods use generic local names such as "array" and "flag". The same name holds quite different things: the list of selected item keys kept in the session, a byte buffer for streaming a file, whether to delete subdirectories, and whether a copy or move succeeded. I want these locals renamed so that each name says what it holds. Behaviour, the session keys, the template placeholders and the output must stay exactly as they are. The aim is to make later fixes to delete, copy, move and listing less error-prone.

Across this admin file-system class, the selected entries are read from the session under the "items" key and cast to string[]. Each method that reads them stores them in a local called "array". That covers the listing that marks entries CHECKED, the delete confirmation and the delete action, the copy/move confirmation, the key-selection step that builds the list from the "key" request parameters, and the copy/move execution. The same name "array" is also used in the file-download method, where it is an sbyte[8192] buffer passed to BufferedInputStream.read and OutputStream.write. Two booleans are called "flag". In the delete action it means the user asked to delete subdirectories, from the "subdirectories" parameter compared with "y" ignoring case. In the copy/move loop it records whether the operation on one item succeeded.

The cause is readability, not a fault. When one generic name means two unrelated things in one file, a reader has to rebuild the meaning in every method. That matters most where the local is reassigned. In the delete action and in key selection, "array" is replaced by a new string[] built from the leftover ArrayList and then stored back under "items". A name that says it is the item list makes that round trip clear.

I will rename within each method's scope. The session-derived string arrays become "items", which matches the session key. The download buffer becomes "buffer". The delete-action boolean becomes "subdirectories", which matches the request parameter and the session entry it sets. The copy/move result becomes "done". I am keeping the other generic locals (text2, text4, num, num2, arrayList, fileInfo2) because they are narrower in scope or less ambiguous. I could have extracted helpers, for example for the repeated ArrayList-to-string[] copy loop. That would change structure, and a pure rename is easier to verify. I am also not touching the string literals: "items", "subdirectories", "%checked%", "CHECKED" and the localized keys must stay identical.

Edge cases are about scope and shadowing. Each rename stays inside its own method, so a local "items" cannot collide with anything else in those methods. I still need to check that no method already has a field or parameter named "items", "buffer", "subdirectories" or "done" that the new local would hide. The listing method allows the value to be null and passes it to AdminFileSystem.contains. That null path stays as it is. The delete and copy/move methods still read items.Length with no null check. I am not changing that here, because this work is about names only.

Nothing outside the file should need to change, since these are all locals. I will recompile and confirm that every former use of "array" and "flag" in the touched methods now points to the new name, with no leftover reference to the old name in any of them.

A test should pin down that behaviour is unchanged. Selected items render as CHECKED in the listing. Delete with subdirectories "y" removes directories recursively, and without it follows the other branch. Items that fail to delete or copy/move are written back to the session and reported with the err.unable_to_ message. Downloading a file produces the same bytes and content length. Key selection still rejects "..", and still stores the filtered list under "items" when not all items are taken.